The socket link-state values have misleading names. The connected state reads like a reference to the engine, and the failed-or-dropped state is spelled as a success. That makes every check of the connection state easy to misread or get backwards. The values should be renamed so each says what it means, with no change in behaviour.

In TcpSocketClient the connect path sets `SocketLinkState` to `Enum_SocketLinkState.UnityEngine` once the connect succeeds. The catch block sets it to `Sucsess` when connecting fails and `closed` is false. The receive loop sets `Sucsess` again when the link drops without a local close, just before raising `delegate_SocketClose`. So "Sucsess" really means failure, and anyone reading the login code's checks would probably assume the opposite. `CONSTATE_BLOCK` already follows a prefix convention, so I'm renaming the two odd members in the enum to `CONSTATE_CONNECTED` and `CONSTATE_FAILED`. I'm keeping their positions and comments so the underlying values don't shift. `Nothing` stays as it is.

Every reference has to move together, or the build breaks. That means the three assignments here, the branches in UIGameLoginHandle, and the ProtocolTests waits and asserts. The existing tests already cover the behaviour and only need the new names. They check connected after connect, failed after the server stops, and failed when nothing is listening.